In the submit dialog, with 同时提交给流程启动者 ticked, picking another person together with the starter does not keep both as accepters. The starter should stay beside the other person, so the task reaches everyone picked.

Today, in both selection branches, the loop over the picked accepters sets checkBoxSubmitToStarter.Checked = bIsSubmitStarter on every pass. Setting Checked raises checkBoxSubmitToStarter_CheckedChanged, which edits m_listSelectAccepter. If a non-starter comes first, bIsSubmitStarter is still false on that pass, so the box is unticked mid-loop. That handler then probably drops the starter from the list while it is still being walked. The existing comment's claim that no second copy is added only holds once the whole list has been scanned.

I will move the assignment below the loop in both branches, so it runs once with the final answer. By then the list already holds the starter whenever the flag is true, so the handler adds no duplicate. I will rewrite the comment to explain why the assignment comes after the loop. A test should tick the box, pick another person plus the starter in FormPersonSelect, and check that both stay as accepters.